The clock setup routine is named `ccv`, which says nothing about what it does. Its frequency field also has a stray trailing underscore, `u_clk_freq_`, unlike its sibling `u_clk_start`. Readers of the millisecond clock code can't easily tell which routine starts it. The names should match the `u_clk` family, with no change in behaviour.

Today `ccv` uses `fixed` to pin the `u_clk_freq_` and `u_clk_start` statics. It fills them with QueryPerformanceFrequency and QueryPerformanceCounter. `u_clk` then turns the counter delta into milliseconds by multiplying by 1000 and dividing by `u_clk_freq_.QuadPart`. The doc comment on `u_clk` says "Milliseconds since ccv", so even the documentation leans on the opaque name. `u_init` calls `ccv` only when `u_clk_enabled` is nonzero.

I'll rename the routine to `u_clk_init` and the field to `u_clk_freq`, so that all three clock pieces share the `u_clk` prefix. I'll rename in place rather than adding a wrapper or alias, so only one name exists for each. The field declaration, the call in `u_init`, the `fixed` statement, the division in `u_clk`, and the doc comment all have to follow. I should still search the project for any other uses of the old names. A test should show that after `u_init` with the clock enabled, `u_clk` returns a small non-negative count that increases over time.